The attachments control for custom properties stores, opens and deletes an element's attached files under the diagram's general Files special folder. Attachments should instead live in the dedicated Attachments special folder, under a subfolder named after the element. All three operations must use that same location. If upload, open and remove disagree, a file that is copied in cannot be found again or cleaned up afterwards. That leaves orphaned files in the repository and broken links in the control.

Today the control builds every repository path the same way. It calls PersistenceUtil.GetFolderPath(_model, _diagram.Id, ModelerSpecialFolder.Files), then appends a directory separator, _elementId and another separator. This happens in three places. On upload it creates that directory if it does not exist. On open, when there is no content, it looks the file up by ulvFiles.ActiveItem.Value. On remove, for a file that is not linked, it deletes from that directory. The only thing wrong is the special folder: these files belong under ModelerSpecialFolder.Attachments, not Files.

The fix is to switch the enum value at all three call sites and keep the rest of the path layout as it is. I could pull the path construction into one helper so the three sites cannot drift apart. I'll keep the change minimal, though, and make sure no site is missed. One missed site would open or delete from the wrong folder.

Edge cases stay as they are. Linked files, where _isFileLinked is true, never touch the repository folder. The open path still depends on _diagram and an active item. Deletion errors are still ignored. I have not checked whether attachments already stored under Files need migrating. That probably needs a look, because existing attachments would otherwise not be found. Other controls are moving to more specific special folders in the same effort, such as Users, HeaderFooterImages and Actions. This change fits that pattern.

A test should attach a file and check that it lands under the Attachments folder, in the element's subfolder. It should then open it from the same path, remove it, and check that it is gone.